Several UDS enum members have inconsistent or misspelled names. Examples are `ECU_SERIAL_NUMBER` next to `ECUSerialNumber`, `CheckSoftwareInegrity`, and `KeyOn_Off_Reset`. This makes the API hard to use and easy to get wrong. The members should follow one naming style, and every caller and test should keep compiling and behaving the same.

The `DataIdentifier` enum is being renamed so that the serial-number identifier is called `ECU_SerialNumber`. In this test file, the `Write` helper builds a `WriteDataByIdentifier` for `DataIdentifier.ECU_SERIAL_NUMBER`, and that name will no longer exist, so the helper will stop compiling. The same rename touches the UDS defaults: `DefaultSupportedDataIdentifer`, `DefaultDataLength` with its 0x11 length, `DataIdentifierFormatGeneric`, the read/write round-trip tests, and the download module, which used a separate `ECUSerialNumber` spelling.

I'm only swapping the identifier here. The record bytes, `TargetAddress = 1`, `Bus = 1` and the framing assertions stay as they are, because the on-wire value of the identifier should not change. I'm not adding a compatibility alias. Keeping the old name around would preserve the inconsistency this is meant to remove. The existing frame-level tests should still pass with the new name, which confirms that only the name changed and the numeric value did not. I still need to check that no other helper refers to the old spelling.